The PDF exporter code carries several misspelled identifiers. Examples are RefreshContenteditor, GetStaffNameWithCuttedFornameForHeader, a local called xCoordiante, and similar slips in the neighbouring exporter classes, such as "Bassed", "Calender", "Mandetory", "columnDefition" and a doubled "relevantRelevant". They make the code harder to search and read, and the errors tend to get copied into new code. The misspellings should be corrected throughout the exporter with no change in behaviour or output. Resource keys and other externally referenced names stay as they are.

In the staff info PDF document, the header code tries a sequence of name variants until one fits the remaining width. It calls GetStaffNameForHeader first, then GetStaffNameWithCuttedFornameForHeader, then GetCuttedNameForHeader. It then centres the block using a local named xCoordiante. After integrating the time account and leave section, it calls RefreshContenteditor, which is a protected method on the base PDF document class. None of this is wrong functionally. The names are simply misspelled, and that hurts grep-ability and readability.

I'm treating this as a pure rename. The base method becomes RefreshContentEditor, and both call sites have to follow in the same change. One call site is in this subclass and the other is in the base export path, just before IntegrateHeaderAndFooter. Without both, the build breaks. GetStaffNameWithCuttedForenameForHeader is private, so only its one caller here changes. I'm leaving "Cutted" alone. It is awkward English, but it appears consistently in GetCuttedNameForHeader too, and renaming it would widen the change with little gain. The xCoordinate rename is local. The same sweep also covers the sibling exporter files: sizeOnWhichProcessingWillBeBased, WriteCellForDateBasedOnCalendarDay, IsMandatoryOvertime, the columnDefinition lambda parameter, and relevantTimeAccountCorrections with GetRelevantTimeAccountCorrections.

The main risk is renaming something that is bound by name outside the compiler's view. The resource key AbbreviationExplanationLegend_EntryMendetoryOvertime stays untouched because it lives in the resource file. RefreshContentEditor is protected, so any other subclasses that call it probably need a look too. No test should need new assertions. Existing export tests that compare generated PDFs or header text should pass unchanged, and a successful build confirms that every reference was updated.